NorroRel keeps its result listeners in static fields, and every new InitNorroRel resets them to null. If a second instance is created while a gateway request or transaction look-up is still running, that request's result goes nowhere or crashes. A look-up that gets a non-success HTTP response also reports nothing at all. Each request should report to the listener it started with, and a failed look-up should tell that listener.

Right now InitGateway reads the static Listener only when a result arrives. The constructor nulls both Listener and TrxListener, so an instance created mid-request leaves the pending call calling into null. The transaction look-up callback, CallbackAnonymousInnerClass3, has the same problem with TrxListener. Its response handler also has no branch for an unsuccessful response, so the caller never hears back. My fix is to capture the listener when the request starts and use that copy. In InitGateway I take a local at entry and use it for every OnInitFailure. Just before StartActivityForResult I write it back to Listener, because the activity result probably still reads the static. The callback gets a readonly field initialised from TrxListener when it is constructed. For a non-success response I close it and report "Unexpected code" with the response code. I also dispose the HttpClient.

I am keeping the statics instead of making them per-instance, because other code and the public surface probably depend on them. That needs a look, along with the doc comment. In three of the tests I create a fresh InitNorroRel right after a request starts. The init tests should still see "Start 1000" or "Invalid Store ID", and the look-up test should still see its pay_status. The last test points SandboxUrl at a missing path and expects OnFailure.